A user who is marked inactive in the security window can still log in, because the login checks only the name and the password. An inactive user should be refused exactly as a wrong password is, so that deactivating an account really locks it out.

Right now cUser.Login looks the user up with "SELECT * FROM Users WHERE UserName = ?", and success depends on whether a row is found and whether the password matches (MD5, or both empty). A password of Nothing means the auto login, which checks no password at all. The Active flag is never looked at, so an account saved as inactive in frmSecurity logs in as usual. The simplest fix is to also require Active = 1 in the lookup. An inactive user then finds no row, and the existing not-found path handles it. That path probably gives the same outcome as an unknown name, so no separate message is needed. The filter also covers the auto login, which seems right: an inactive account should not sign in silently either.

I still need to check that Active is stored as 1 for active users, and that nothing else loads the user by name and skips this check. The summary comment should mention that only an active user is accepted. A test should build an inactive user through frmSecurity with btnNewUser, chkActive unchecked and btnSaveUser. It should confirm the row was saved, then assert that Login with the correct password returns False.